The AddressBookForm partial class does not build. Several of its partial files each declare the same private members (the address book, database name, documents folder, logging flag, timer flag, form label), so the compiler rejects them as duplicates. Each member should be declared once, keeping its documentation.

This partial file re-declares TheAddressBook, DefaultDataBase, DocumentsMainDir, LogActivity, StopTimer and TheFormName as auto-properties. Sibling partial files declare the same names again. One of them declares TheAddressBook as a WithEvents field, and another declaration file already has DefaultDataBase, DocumentsMainDir, LogActivity, StopTimer and TheFormName with initial values. VB treats all partial parts as one class, so every repeat is an "already declared" error. I will drop the copies here rather than rename them, because the handlers everywhere use these exact names and expect shared state. StopTimer in particular has to be one flag for every handler that sets and clears it.

The doc comments, such as the trailing-separator rule for DocumentsMainDir and the form-label note on TheFormName, move to the single declaration so they are not lost. ContactDialog and InvoiceDialog have the same duplication and need the same cleanup. I still need to check that exactly one TheAddressBook declaration survives, and that it is WithEvents if any handler uses Handles on it. The test is simply that the project compiles and the form opens with the initialized defaults.